Every form that catches a SoapException repeats the same inline expression to pull the fault's text. That text is the first child of Detail, or the exception's own message when there is no detail. The copies should live in one shared place, so the text shown and logged stays the same everywhere and can be changed once.

In the reversal handler of this form, the SoapException catch builds its message twice. It checks whether E.Detail and E.Detail.FirstChild are non-null, takes Convert.ToString(E.Detail.FirstChild.Value) if so, and otherwise falls back to E.Message. One copy goes to BitacoraErroresBN and one to CApp.ShowMessage, both after the "Error al reversar " prefix. The same ternary is pasted into many other forms' SOAP catch blocks, written with E, e, ex, soap or se. Any tweak to how the fault text is read would need every copy found and edited the same way.

I'll add a static helper on Program, the shared static class these forms already use for Jornada, and call it from each catch. I'm choosing a helper over a base-form method because not all of these forms share a base class. The null checks and the Message fallback must stay exactly as they are. So must the "Soap:" and "Error al …" prefixes at each call site. A test should cover a fault with detail and a child node, detail with no child, and null detail.